Toggling music off in the settings panel updates the buttons and the saved setting, but the music keeps playing until the scene reloads. Turning it back on likewise stays silent. The music toggle should take effect on the playing music as soon as it is clicked.

Right now onmusic and offmusic only send the analytics event, swap which of musicon and musicoff is active, and set GameManager.MusicOnOff. The doc comment says it plainly: source is left alone, and only Start applies the flag to it. So the AudioSource keeps its old state until Start runs again, probably on a scene reload. I could re-run the Start logic from the handlers. Setting source directly in each handler is simpler, though. onmusic sets mute to true and pauses, and offmusic unmutes and calls Play. The handler names read backwards, but the flag values they set decide the direction, and I keep to those.

Start still applies the flag after a reload, so that behaviour stays. The comment needs updating to match. The test should check that mute is true right after clicking onmusic, before going home. It should also check that mute is still true after the reload. Then clicking offmusic should leave the source playing.